The hook events for the two `SceneTools.ClearDontDestroy` overloads (the one taking a `ProtectLevel.Level` and the one taking a `GameObject` array plus a level) find their target by method name alone. Because there are two methods with that name, the lookup does not reliably reach the overload each event is named for. Subscribing may attach a handler to the wrong overload or fail outright, and unsubscribing may miss the method the handler was attached to. Each event should hook only the overload it names, and removal should undo exactly what adding did.

Right now all four `ClearDontDestroy` events in `SceneTools` resolve their target with `AccessTools.Method(typeof(SceneTools), "ClearDontDestroy")`. The level-only pair (`ClearDontDestroy_Level` and its prefix counterpart) and the pair for the array-plus-level overload run the same lookup. With two overloads sharing the name, a name-only lookup has no way to tell them apart. The doc comment even says that both pairs look the method up by name alone. At best a handler lands on whichever overload reflection picks, and probably the lookup just fails on the ambiguity. In either case, two of the four events cannot mean what their names say.

The fix is to pass the parameter types that `AccessTools.Method` already accepts. The level-only overload gets `new Type[] { typeof(ProtectLevel.Level) }`. The other gets `Il2CppReferenceArray<GameObject>` followed by `ProtectLevel.Level`. I prefer this to filtering the declared methods by hand or taking one by position, because it states the intended signature where it is used and follows the overload pattern I am applying to `AnimatorExtensions.IsName` too. That event now passes `AnimatorStateInfo` and `int`, and its comment notes that the other events in that class still look up by name only and would break the same way if an overload appeared. I also update the summary comment here so it says the lookup uses name and parameter types.

Add and remove have to use the same lookup. The remove accessor resolves the method again and passes the handler back to `HookManager.Remove`. If add used typed parameters and remove did not, removal could go to a different method or fail, and the handler would stay attached. So every accessor in both pairs gets the same type array as its partner. The other `SceneTools` events with unique names can stay as they are for now. Any that have overloads need the same treatment, and I still need to check that.

There is one edge case. The type array has to match the interop signature exactly, meaning `Il2CppReferenceArray<GameObject>` and not a plain `GameObject[]` or another wrapper. It also has to match the parameter order, array first and level second. If either is off, the lookup returns nothing instead of picking the wrong method, which at least fails loudly. The nested `ProtectLevel.Level` type also needs to be the exact enum the method declares.

A test should subscribe to each of the four events, call each overload in turn, and check that only the handlers for that overload run. It should also check that each event resolves to a non-null method with the expected parameter list. Finally, it should remove each handler using the same delegate instance and check that calling the overload no longer triggers it, while handlers on the other overload stay in place.